In the camera waypoint follower, the helper that finds which waypoint segment contains a given distance along the path has a miscapitalised name with a lowercase "i" in "index". This breaks the PascalCase used by the rest of the class and makes the method harder to find when searching. It should be renamed so the name reads correctly, and behaviour should stay the same.

GetPointAtDistance calls FindindexAtDistance to get the segment index. That helper just runs BinarySearch over distances from 0 to distances.Length - 1. The lowercase "i" looks like a typo. It is easy to miss when reading and awkward to grep for, since anyone searching for "FindIndex" will not hit it. Renaming it to FindIndexAtDistance fixes the casing. The body stays as it is: same BinarySearch call, same bounds, and the index wrapping for the Catmull-Rom control points is unaffected.

This is a pure rename, so the risk is a stale reference. The method has no access modifier, so it is private to the class. Any other call sites inside this class need updating, and I should probably also check that nothing reaches it by name through reflection or a string-based message. A compile is the main check here. A test of GetPointAtDistance returning the same positions for known distances would confirm that behaviour is unchanged.